The fault test for device 20000001 only checks that the number next to "Stand-by" becomes "2". It never checks that the tile also shows its warning icon. A broken fault indicator could therefore pass unnoticed. The test should confirm the full rendered tile before it goes on to tap it.

Right now the test sends OPTION_STOP, injects a fault with FaultAsync(0, 0b11), and then waits until Shown("Stand-by") returns "2". That only reads the value paired with the label. Whether the warning icon appears, and where it sits, is never checked. If the icon stopped rendering, or moved, the test would stay green.

I'd rather wait on the screen description itself until it contains "Stand-by", then "(icon warning)", then "2", with the same indentation Screen.Describe produces. The profile and swipe tests now wait on described fragments the same way. One wait covers the icon, the value, their order, and the asynchronous re-render after the fault. A separate assertion afterwards could race the UI. The cost is that the fragment is tied to the description's indentation and icon names, so a change to the Describe format will break it. The tap on "Stand-by", the ID4PopUp page, and the "Low fuel" check under "Low battery" stay as they are.